The countdown timer fires its end callback repeatedly, every update once under 100 remaining, instead of once. When a countdown is started or restarted, the label keeps its old value until the first tick, and time from before the restart can leak in. Each countdown should start clean, show its starting time at once, and notify exactly once.

Today `StartCountDown` sets `countTime`, `switchcraft`, `timeLeave` and `mEndCallBack`, but leaves `timeOut` and the `Text` untouched. So the label shows stale text until the first update, and `timeOut` probably still holds the timestamp from an earlier run, which would skew the first elapsed-time step. I'll reset `timeOut` to `Time.realtimeSinceStartup` and write `TimerManager.FormatTimeByMS(pTimeleave)` into the `Text` right away. The format name suggests the value is in milliseconds, though I should check that.

The repeated firing comes from the check `timeLeave < 100 && mEndCallBack != null`. Nothing clears the callback, so it runs on every update until the countdown stops. I'll copy the callback into a local, set `mEndCallBack` to null, and only then call it. Clearing it first matters. If the callback restarts the countdown with a new callback, a clear done afterwards would wipe that new one. A test should confirm the callback runs once per countdown, and that calling `StartCountDown` from inside the callback keeps the new callback.